The USB flash-drive export manager returns error codes that no longer line up with the shared DALError set, so callers cannot reliably tell "no flash drive", "bad output path" and "sync already running" apart, and the export code probably fails to build. In addition, the full date-range export with no drive attached should come back with a plain "Не корректный путь" error rather than failing on the missing path. Every entry point should report these conditions with the codes the DAL defines, keep the existing Russian messages, and behave the same way regardless of which call was made.

Right now every other entry point in this manager (Async, Get, the three GetAsyncDataFromFile overloads, both SaveConfig overloads, LoadConfig, the internal FullAsync and FullAsyncByTimer, and the file-sync helper that re-checks Path) begins by checking whether UsbMSDeviceData is null or Path is empty. When it is, each returns a result tagged USB_DRIVE_UNAVAILABLE with "Отсутствует флеш-накопитель". The date-range FullAsync instead builds the output path first and returns FILE_PATH_NULL_OR_WHITESPACE when that path is empty. The sync paths compare against CHANNEL_GROUP_RUNNING to spot an already-running sync.

The trouble is that these names probably are not members of DALError as the DAL defines it. The other export code being touched alongside uses PathDefineError for a missing drive, SyncDataError for an initialisation failure, SyncIsRunning-style naming, and the exporter uses JsonOpenError and JsonWriteError, while FileType values are lower-case ones such as csv and excel_csv. So I am aligning this file with that set: a missing drive becomes PathDefineError everywhere, a bad output path becomes SyncOutPathError, and the running-sync case becomes SyncIsRunning. I keep the messages exactly as they are, because the UI likely shows them and only the code is meant to change.

I could add new members to DALError to keep the old names, but that would split one condition into two codes across the module: the controller already reports a missing drive as PathDefineError, and callers that branch on the code would then have to check both. Using the existing members keeps one code per condition across the manager and the controller.

The date-range FullAsync needs a separate fix. Its comment says that with no drive attached Path is null and the empty-path check stands in for the drive check, but it calls GetFullOutPath(Path, DirName) before checking anything. If that helper combines paths, a null Path probably throws rather than yielding an empty string, so the intended check never runs. I guard it so a null Path yields a null path string, which the existing IsNullOrEmpty check turns into the SyncOutPathError result. I leave the other entry points' UsbMSDeviceData checks as they are, since they already return before GetFullOutPath is reached. In FullAsyncByTimer the running-sync branch still clears IsAsyncRunning and reports through OnResultByTimer; only the code it compares against changes.

Elsewhere, the controller has a matching set of renames, and its timer caller assigns the result of manager.FullAsyncByTimer to a variable even though that method returns a plain Task. That assignment has to go, since the outcome arrives through OnResultByTimer anyway. The JSON exporter's codes and the FileType defaults in the controller also need to match the DAL. Any UI or service code that switches on the old codes still needs a look, because it would have to check the new ones.

For tests, the controller tests point HOME at a temporary folder and build a controller with a null-path SdDataSyncConf and FileType.csv, which is a good base. They should pin down that, with no drive attached, each manager entry point returns PathDefineError with "Отсутствует флеш-накопитель", that the date-range FullAsync returns SyncOutPathError with "Не корректный путь" instead of throwing, and, if a sync can be held open, that a second call reports SyncIsRunning with "Синхронизация запущена".